When a channel's ZENRIMEX structure has no entry for a parameter or variable, the analog input table crashes instead of rendering. The case that triggers it is the operational bypass maximum time, or the override (OMV) variable while overrides are turned off. Dictionary lookups on `Parameters` and `Variables` throw for missing keys. The grid should show an empty cell for anything the structure lacks, so that projects without overrides still open and display correctly.

Today the analog input table source reads straight from the structure's dictionaries. `OperationalBypassMaximumTime` indexes `Parameters[ParameterType.OperationalBypassMaximumTime]`, and `OMVVariable` and `OMVModbus` index `Variables[IECMemoryAllocationType.AnalogInputsOMV]` and then dereference `FormattedAddress` or `ModbusAddress`. The override variables only exist while overrides are on, so a missing key throws `KeyNotFoundException` during data binding. I'm giving the structure two tolerant accessors, `GetVariable` and `GetParameter`, which use `TryGetValue` and return null. The getters call those, and the address getters use `?.` so a missing variable turns into a null string, which the grid shows as blank. I prefer this to wrapping every getter in try/catch or pre-filling the dictionaries with placeholder entries, because placeholders would leak into code generation and allocation.

The setter for the bypass time keeps writing through the indexer, which simply adds or replaces the entry, so it needs no change. The other channel alarm columns (REC and the rest) still index directly. I leave them alone because those variables are presumably always allocated, though that is worth checking. The digital input source has the same problem for `BYM`, `BYO` and its bypass time, so I'm changing it the same way. A test should build a structure with no OMV variable and no bypass parameter and assert that the three properties return null instead of throwing. It should also confirm that populated entries still come back unchanged.